FMC phone schedules are lost or fail when the owning object goes through data-contract serialization. Deserializing can throw when the schedule list is assigned, and the schedule entries' days and begin/end times do not come through. Schedules should round-trip intact.

The schedule-entries setter locks on m_scheduleEntries and then replaces it with a copy of the incoming list. During data-contract deserialization, constructors and field initializers probably do not run. That would leave m_scheduleEntries null when the serializer calls the setter, and locking on null throws. The setter's comment says a null value throws. That concerns the argument, and I leave it as is. My fix only makes sure the field is non-null before the lock: if it is null, I give it an empty list first. I could instead restore it in an OnDeserializing hook, but guarding inside the setter also covers any other path that leaves the field unset.

Separately, UccFmcPhoneScheduleEntry's weekday flags and TimeBegin/TimeEnd carry no [DataMember]. If the type is an opted-in data contract, which I should confirm, those properties are silently dropped. I mark all nine. A test should serialize a phone with several entries using DataContractSerializer, deserialize it without an exception, and check every day flag and both time strings.